The Compact dialer test reaches the dialer view by placing the dialer control into the panel directly. A user never gets there that way: they read the panel view first and then open the dialer from the panel picture. The test should take that same path, both on the first read and on the read-back. That way it checks the dialer the program actually shows after a panel read, not one assembled only by the test.

Today the `letta` action creates a new `_COMPACT` solution and calls `m.AggiungiControl("ucDialerCompact", "", m.A, false)`. It sets `answer` to "btnOption2" for the messages over the node's own channel, clicks `_Leggi`, and asserts that the four tabs are visible. This skips the panel view entirely, so nothing shows that a panel read followed by the panel picture's dialer leads to a working dialer view. I want `letta` to click `_Leggi` on the panel view and then click `pcbDialer`. That control is probably a picture box with no public `PerformClick`, so I will call its protected `OnClick` through reflection. I will then check the tabs as before. The other test files drop the group-list write that was done before the C-COM read, so the slow walk of the list is probably no longer a concern. That needs a look, but it does not change how this test navigates.

On the read-back, the order needs care. `letta` now runs the panel read and opens the dialer view, but it no longer clicks `_Leggi` inside the dialer view itself. So after `Scrivi` and `letta`, I click `_Leggi` once more to run the dialer view's own read with its messages. Only then do I inspect `DialerCompact` on node 1. The test should still pin down three things. The tabs are visible once the dialer is reached from the picture. Contact 4 comes back with the label "Vigilanza". Its `Tipo` is 1. The SMS checks that follow should stay as they are. I also need to update the summary to describe the two reads.